In the behaviour-library agent blueprints, the private static arrays behind the supported-tree lists use cryptic one- or two-letter names, such as `st`. They should get descriptive names so readers can tell what each field holds. The public `SupportedTrees` property must behave exactly as before.

In BABreachBehaviorLibrary_PathAITest_UnitCombatBlueprint, a private static array named `st` holds the single supported tree type, PathAITest_UnitCombatTree. The public static `SupportedTrees` getter just returns it. The name says nothing about the contents. The same pattern shows up in the unit-combat blueprint, and as `er` for the empty record array in BLBreachBehaviorLibrary. I want to rename the field to `supportedTrees`. I'll keep the property as a thin wrapper over a cached static array and not turn it into one that allocates a new array each call, because callers may rely on getting the same instance back.

The field is private, so the only references are inside this class: the initializer and the getter. Both get the new name. `SupportedTrees` keeps its name, type and contents, so nothing outside the class should be affected. The sibling blueprint and the library's `er` field get the same kind of rename so the naming stays consistent. No test needs new behaviour pinned down. At most, a check that `SupportedTrees` still returns the one expected tree type guards against a slip.